If the player taps the briefcase video button while no rewarded video is ready, or the video ends without a reward, the button stays hidden and the window still thinks a video is playing. The button should come back whenever no video is actually showing.

Right now the click handler hides the video button and sets _showingVideo before it checks IsRewardedVideoReady. When no ad is ready, nothing plays, so no callback ever arrives to clear the flag. The window then stays stuck believing a video is in progress. The result handler also only reacts in its existing branch, the one that ends in TimerController.ExpireTimer. Any other result for BriefcaseVideoID, probably a failed or skipped video, leaves _showingVideo true, and the button never comes back.

I'll set _showingVideo only inside the ready branch, right before ShowRewardedVideoIfReady. The button still hides at once, so a double tap can't request the video twice. In the result handler I'll add a fallback branch for BriefcaseVideoID that clears the flag and calls OnTimerStateChange(TimerController.State). That handler probably already decides whether the button should be visible, so I reuse it instead of calling ShowVideoButton(true) myself. This way the timer state still controls visibility.

Tests should cover three things: tapping with no ad ready leaves _showingVideo false, a non-rewarding result for this ID restores the button through the timer state, and a result for a different ID leaves this window alone.